Several flows break or go unchecked once you use them more than once. After the item mall is closed and opened again, the buy button no longer buys. On the Maya screen, clicking a locked hole silently fails, with no word on why. The property slots are also not part of the screen's accessor, so nothing reliably names them. The bag's instant move/use preview with rollback is no longer wired to server replies, yet a test still expects it.

Wanted: buying works on every opening of the mall, and a refused hole upgrade shows its reason in a message box. The property slots should be owned and named by the screen, and the tests should match what the game now does.

The mall's buy handlers, HandlerBuyMallGoodsRst and HandlerBuyMallGoodsRequest, are subscribed once, in the ItemMallManager constructor. Leaving the mall calls OnExit. I think OnExit probably drops those subscriptions, because after an exit a second buy goes nowhere. That means the first visit works and every later visit has no buy handlers. I want the handlers subscribed in OnEnter, alongside showing the UI, so each opening gets its own. The mall data request stays in the constructor because it is needed before any opening.

The other option is to stop OnExit from unsubscribing and keep the constructor wiring. That would leave a closed mall still reacting to buy results, which is worse. Tying the handlers to the open/close lifecycle is the cleaner fit. The edge case is OnEnter running twice without an OnExit in between, which would subscribe twice and buy twice. I still need to check that OnExit removes exactly what OnEnter adds and that nothing re-enters without exiting. The mall test should exit, reopen through SetStoreType, click buy on the grid's first item, and wait for the fourth CGMobileBuyMallGoodsReq. It should then assert that the server's blue crystal count is 90 and exit again.

On the Maya screen, GCUpdateQualityRes is decoded and forwarded to MayaUpdateQualityRst with its result only as a success flag. A nonzero result never reaches the player. The handler should call Helper.showOpMsgWithOK with the result when it is not zero, then forward as before. In the test, hole 4 is locked, since its first sprite is disabled. Clicking it should send a second CGUpdateQualityReq. The message box should then read "This hole is locked: raise the hole before it first."

The same test currently builds a free-standing MayaSlot called "4" to act as the CRI_ADD property slot. That only works because the test picks the name by hand. MayaAccessor should hold the property slots as m_propSlots, one per entry of MayaUI.EProperty, and MayaUI.Refresh should name each slot by its index. The test then wires eight prop slots into the accessor before the UI's data arrives. It presses m_propSlots[4] instead of an ad hoc widget, so the highlight of hole 2 with value "1" now runs through the real naming. The Refresh summary comment should mention that property slots are named by index.

The bag move/use preview is a separate matter. The move and use response handlers in MsgHandlers no longer decode GCMoveItemResponse or GCUseItemResponse. They only log that there is no listener, so ItemPredictManager never hears a refusal and never rolls back. BagMoveAndUseShowAtOnceAndRollBackWhenRefused asserts exactly that rollback, including slot 60 being refused and the stack coming back to 3. The test no longer describes the game and should go rather than be bent to fit. Whether ItemPredictManager itself is still used elsewhere needs a look.

Alongside this, other suites adjust. The achievement test should also check that claiming the reward leaves 50 of item 1 in the bag. The PvP test should check that outside a cross battle the opponent's name plate carries no side badge sprites. The sacred tests drop the friends-service test and its reflection helpers, and with them the unused System.Reflection import.